Two problems in the IR manager screen. When a new manager instance reuses the shared IR management form, it is not told when that form is disposed. An earlier, already uninitialised instance still is, so disposal is handled by the wrong owner. Separately, the import summary counts commands reported as overflow as added while also counting them as skipped, so the figures overlap and overstate what was added. Disposal should reach only the instance that currently hosts the form, and the summary numbers should not overlap.

The shared GestIrForm is hosted by whichever manager instance last initialised it. In the branch that creates it, the instance probably subscribes to its Disposed event along with the handlers in AssignEventHandlers. The reuse branch moves the form into its own panelGestIRPlaceHolder, calls AssignEventHandlers and reloads from the DAL, but it never subscribes to Disposed. Uninit calls UnassignEventHandlers but never detaches Disposed either. The result is that _gestIrForm_Disposed runs on a stale instance and not on the one hosting the form.

I'll subscribe to Disposed in the reuse branch, next to AssignEventHandlers, and unsubscribe in Uninit, so the pairing matches the other handlers. I could fold Disposed into AssignEventHandlers and UnassignEventHandlers instead. I still need to check whether the creation branch wires Disposed separately, because moving it there could attach it twice on that path. Keeping it explicit avoids that. I'll also update the comment to say Disposed is part of the per-instance set. Removing a handler that was never added is harmless, so Uninit is fine on either path.

For the summary, the current comment states that newAddedCmds includes the overflow commands. They also appear in the skipped figure, as linkedSeqCount plus overflowCmds.Count. I'll report newAddedCmds.Count minus overflowCmds.Count as added. That relies on every overflow command being in newAddedCmds, which I should confirm so the figure can't go negative. Tests should pin down two things. First, after reuse and an Uninit of the previous instance, disposing the form invokes only the current instance's handler. Second, an import with overflow shows added and skipped figures that don't double-count.